The digital-output setup dialog cannot yet be used to edit configurations. A row cannot be built from a stored configuration's name and bit pattern. Its add/remove button, its eight bit buttons and its apply button do nothing. The duplicate- and empty-name warnings are only re-evaluated when a name is typed, so adding or deleting a row can leave stale or missing error flags. Users need to be able to add, remove and edit configurations, apply one to the outputs, and see name errors that always match the current list.

Today the configuration row has its name field, bit buttons, applied-check and show/hide logic. The name-changed handler clears the applied check and then walks every control in the parent panel, casting each to a row, to flag empty and duplicate names. That check lives only inside the text handler. Nothing lets the setup form build a row from host data, and the row exposes nothing the form can read back. The form's closing code needs each row's name, bits, toolbar flag and add-row status, and its refresh code needs the bits too.

I'll give the row a constructor that takes the host callback, an index, the list width, a name, a bit word and the on-toolbar flag. It sets up the UI under the host's culture, as the form and select row do, docks to the top and caps the name length. The bit word keeps a "used" mask in bits 8–15 and the levels in bits 0–7. Each button's Tag gives its bit number. Its image is blank when unused, grey when used and low, and green when used and high. Reading the word back inverts that mapping, so a load followed by a read should round-trip exactly. A row with an empty name is the add row: it shows only its add button, using image 1 of the add/remove list, and IsAddRow tests that image. I prefer this over a separate flag because the image already has to change and the two cannot drift apart. One edge case: a stored configuration with an empty name would load as an add row. That probably can't happen once the OK path rejects empty names, but it's worth a look.

Clicking the add button turns the add row into an editable row. It appends a fresh add row through the form's AddRow at index plus one, re-runs the name check (the new row's empty name must be flagged) and focuses the name field. Clicking remove on any other row takes it out of the panel, re-runs the check and disposes it. I have to fetch the form before removing the row, because Parent is null afterwards. Since add rows can't be removed, the panel always keeps at least one row, so the check always has something to walk.

To support that re-check, I'll split the scan out of the text handler into a public CheckNames. The form's CheckNameConflicts can then call it after structural changes. I'm not copying the loop into the form because the row already owns the error state and the panel-cast assumption.

The bit buttons cycle blank, grey, green modulo the image count, which assumes the list holds exactly those three images. Any change clears the applied check. Apply sends the row's bits to the host and asks the form to refresh, so the header labels and every row's check reflect the new output state.

Tests should cover the bit round trip for mixed patterns; add-row conversion producing exactly one new trailing add row; removal clearing a duplicate-name flag on the surviving row; and a new empty row being flagged immediately, so OK on the form is blocked until it is named.